The add-in has no start-up routine even though existing code already calls one, so it won't build and nothing runs at load. On start-up it should create its data folders and databases, set up the right-click menus, and then run the daily licence re-check, in that order.

The sub just above already calls ThisAddIn_Startup(), but no such sub exists, so the call cannot resolve. The pieces it should run already exist: Create_Tree_DB_file_And_Create_Folders_in_ProgramDATA, Create_Prisarex_Prk_Database_And_Related_Functions_To_Be_Loaded, Common_RightClick_Function_for_eCAAT_BI_TS and InitializeAddInAsync. I'll add the sub so it calls them in dependency order. The ProgramData folders and tree DB come first. The Prisarex database and its functions come next, since the menus probably read from them. InitializeAddInAsync goes last, because it probably runs asynchronously and should not hold up the rest of start-up.

I'm wiring it with Handles Me.Startup. That means I need to check whether the sub that already calls it explicitly is itself raised on start-up. If it is, the sequence would run twice, which could create menu entries twice or start the re-check twice. One of the two entry points should then go. A test should load the add-in and confirm the folders and databases exist, that the right-click menu appears exactly once, and that the re-check runs only after those steps.